The sample app's tracing and metrics setup calls AddOpenTelemetryTracing and AddOpenTelemetryMetrics. Newer OpenTelemetry packages replace these with a different registration style. The app should register tracing and metrics the current way, with the same sources, meters and exporters as now, so it keeps working after the upgrade.

Right now Program registers logging through builder.Logging.AddOpenTelemetry. Tracing and metrics are set up with two separate service-collection calls, AddOpenTelemetryTracing and AddOpenTelemetryMetrics, and each takes its own configuration lambda. Those entry points come from the older hosting API. The current one starts from AddOpenTelemetry() and then chains WithTracing and WithMetrics. The lambdas inside can stay as they are. The ActivitySource and Meter names still have to match exactly, and the OTLP endpoint stays the same. I keep the two AddOpenTelemetry() calls separate rather than fusing them into one chain. That is the smallest change, and it keeps both blocks and their comments where they are. I still need to check that a second AddOpenTelemetry() call on the same collection is harmless. It probably is, since the registration should be idempotent.

A new integration test boots the app through WebApplicationFactory<Program>, requests /greeter, and checks for "Hello OpenTelemetry!". It also looks for the "Returning greeting {greeting}" LogRecord.Body in the captured console output. That confirms the host still starts with the new registration and that logging still goes out through the console exporter. Program probably needs to be reachable by the test project, which still needs a look.